The background thumbnail list in Form3 builds image paths with backslashes, so on hosts that use a different directory separator, opening those bitmaps fails. The thumbnails should load wherever the application runs, matching how other image-loading code is being fixed.

This part of Form3 collects background image paths into hikeiSam. It opens each one with New Bitmap(str) to read its width and height, then disposes it at once so the file stays unlocked. Later it opens each path again as bmp1 to draw a thumbnail fitted into a 45 x 45 box. The paths are probably built with hard-coded backslashes, like the myPath & "\zukei\..." pattern used elsewhere. On a host whose DirectorySeparatorChar is not a backslash, Bitmap treats the whole string as one odd file name and fails to find it.

I will convert backslashes to IO.Path.DirectorySeparatorChar only where the string is handed to Bitmap, and leave the stored values in hikeiSam alone. Other code probably compares or displays those stored paths, so changing them could break it. Rewriting every place the paths are built would be a much bigger change, and converting at the call site matches how the other files' Bitmap, Save and FromFile calls are being fixed. On Windows the replace does nothing. A test should check that thumbnails load on both kinds of host and that the delete button can still remove a file afterwards.